The FairyGUI extension helpers in QFramework use cryptic local and parameter names. In ScrollPane's LockHeader and LockFooter the parameter is `m_behavi`, which looks like a field, and in AddCom the local is `che`. This makes the wrapper code hard to read and review. Rename them to plain, descriptive names without changing any behaviour. The public signatures must stay compatible for existing callers.

At present LockFooter and LockHeader take an FGUIBehaviour named `m_behavi`. If it is non-null, they lock the scroll pane to its component's sourceHeight plus `difference`. Otherwise they take the else branch. AddCom allocates a behaviour over `self.asCom` and initialises it through a local called `che`. None of this is wrong, but the `m_` prefix on a parameter suggests a member field, and `che` tells the reader nothing. The same pattern of throwaway names (`list`, `idnex`, `m_curself`, `kq`, `qq`/`mm`, `amin`, and a local called `var`) runs through the sibling helpers, the UI manager and FGUIBehaviour.Allocate. I want to clean those up consistently, using `behaviour` for an allocated or passed behaviour and `com` for a component.

This is purely a rename, so I leave the logic, null checks, arithmetic and return values untouched. Renaming a parameter in C# can break callers that use named arguments such as `m_behavi:`, so I still need to search for those. Positional calls are unaffected. In AddCom the local `behaviour` has no clash with anything in scope. No new test is needed beyond confirming the project compiles. Existing scroll-locking and list-item behaviour should be exactly as before.